In the garage job-cancel endpoint, the result of loading the job's documents is stored in a variable called `job0`. The name is unclear and reads like an earlier copy of the job. It should say what it holds so the blocking-document and draft logic is easier to follow. Behaviour stays the same.

In the cancel handler I load the job's documents through JobDocumentsReader.LoadAsync, with includes set to true and an empty exclusion list. The result goes into `job0`. From that result I build two lists of JobLinkedDocDto. Non-draft documents become `blocking`, and each is marked "LINKED" or "TAGGED" depending on LinkedByJob. Draft documents become `drafts`, and every one of those is marked "LINKED". The name `job0` suggests a snapshot of `job` itself, when it is really the document set, and that makes both queries harder to read. Elsewhere in this cleanup, short SQL names like `vdq` and `edq` are getting descriptive names too, so I'm following the same approach.

This is a rename to `jobDocuments` only. The call, its arguments and both projections stay exactly as they are. I need to update every use of the variable, which is the declaration plus the two `.Documents` reads. It's worth checking whether `job0` appears later in the method, past the part I'm editing, so nothing is left referring to the old name. The compiler will catch any miss. No new test is needed. Existing cancel tests should still show drafts and blocking documents split as before.